The policy search narrows its results to a single policy whenever a policy code is passed in, so the picker cannot list the other policies. Searching should return every policy of the insurer (and of the TPA when it applies) whose name contains the word, whatever policy code is given.

Today GetPolicy builds a query on POLICY filtered by IN_CODE and a case-insensitive name match. When tpaFlag is "Y" it adds a TP_CODE condition. When poCode is non-empty it appends a PO_CODE condition, and it binds @poCode on every call. Callers that pass the currently selected policy code therefore get back at most that one row instead of the full list. I will drop the PO_CODE condition and stop binding @poCode, so the query is the same whether or not a code arrives. The TPA condition and the ordering by POC_NAME stay as they are.

I keep poCode in the signature rather than removing it. That way callers still compile, even though the argument is now ignored. The call sites probably deserve a look, since some may have relied on getting a single row. A test should show that a call with a poCode returns the same rows as a call with an empty one, and that the tpaFlag filtering still applies.